The texture scaling code works, but several of its local variables have meaningless names: the half-pixel offsets used by the Average mode, the sample index in Point mode, and the four neighbour indices in the bilinear mode. Anyone trying to understand or adjust the sampling has to work out from the arithmetic what each value means. I want these locals to have descriptive names so the three scaling modes read clearly. The output must stay exactly the same for every mode and size. This is a readability cleanup only.

The scaler first works out `pixelSize`, the source footprint of one target pixel, by dividing the source dimensions by `xWidth` and `xHeight`. It then halves that footprint into `haislowx` and `haislowy`, which the Average mode uses to span a box centred on the sample point. Point mode turns `calcedPixel` into a row-major index, `(int)((calcedPixel.y * sourceSize.x) + calcedPixel.x)`, and stores it in `num7`. The bilinear mode computes four indices, `num5` through `num8`. It combines floor and ceil of the sample coordinates, clamps the ceil side with `Mathf.Min` to `sourceSize.x - 1` or `sourceSize.y - 1`, lerps horizontally on `xPixelPos`, and then lerps the two results vertically on `yPixelPos`.

The logic is sound. The problem is that nothing in the names says what these values are. `haislowx` reads like a typo or a word in another language. The numbered locals force a reader to decode each index expression to learn which corner of the 2×2 neighbourhood it is. `num7` also turns up in both Point and Bilinear with different meanings, which makes it harder to follow.

I'll give each value the name its arithmetic already implies. The halves become `halfPixelX` and `halfPixelY`, which matches the comment above them. Point mode's index becomes `index`. For bilinear, floor-x with floor-y is `lowerLeft`, ceil-x with floor-y is `lowerRight`, floor-x with ceil-y is `upperLeft`, and both ceils give `upperRight`. I'm treating the floor row as "lower" because a larger y moves further into the row-major array. In Unity's pixel arrays that row is probably also the visually lower one, though the names only need to be consistent with the two lerps. With these names, the final `Color.Lerp` line reads as interpolating across the bottom pair, then the top pair, then between them. I considered a larger restructure, such as pulling the four corner computations into a helper or holding them in an array. That would change the shape of the hot loop and go beyond a naming cleanup. Plain renames leave every expression character-for-character the same apart from the identifiers.

I do need to make sure the new names don't collide with anything. C# won't let a nested local share a name with a local in an enclosing scope of the same method. So I still need to check that nothing else in the method is already called `index`, `lowerLeft` or the like, including loop variables or parameters. The Point and Bilinear blocks are separate `case` bodies with their own nested loops, so `num7` could coexist in both. I should confirm that each `index`-style name sits in a scope that doesn't overlap with another declaration of the same name. Every use also has to be updated: the two halves are read in four places in the Average box bounds, and each corner index is read once in the lerp.

Nothing outside these locals should need to change. No signatures, fields or public names are involved, so callers are unaffected. The existing comments already describe the intent and fit the new names, including the row-major example and the note that ceil equals floor on whole coordinates.

A test should pin down that behaviour is unchanged. For each mode, it should scale the same source texture to several sizes and compare the result pixel-for-pixel with the output from before the rename. The sizes should include upscaling, downscaling, non-square ratios, and targets where samples land exactly on whole coordinates. It should also cover edges, where bilinear clamps its ceil indices and Average's box is clamped to `0` and the source bounds.